The print page has two problems. When a report cell value contains a character such as &, < or >, the generated Excel XML worksheet is malformed and will not open. Separately, pathsStr is never filled with the template ids found for the unit, so whatever consumes it gets nothing. Both should work for any data.

The worksheet is built by concatenating SpreadsheetML strings. Each value from vals[v] goes straight into a Data element of type String with no encoding. Any ampersand or less-than sign in report data produces invalid XML, and Excel rejects the whole workbook. I'll pass each value through System.Security.SecurityElement.Escape, which converts the five XML special characters into entities and needs no new dependency. Switching to an XmlWriter would be cleaner, but the surrounding code is built entirely on string concatenation. Escape returns null for a null input, and concatenating null gives an empty cell, so nothing changes for empty values.

The query on Stat_RptUnitRptRelate already returns the Tid values, sorted by orderid and orderid2. I'll set pathsStr to those Tid values joined with "|" in the same order. I'll use string.Concat(r["Tid"]) so that a DBNull becomes an empty string instead of throwing. This relies on System.Linq for Cast and Select, so I need to confirm that using directive is in place. I should also check how pathsStr is consumed downstream to make sure "|" is the separator it expects. A test should export a value such as "A&B<C>" and check the XML parses. It should also check that pathsStr lists the tids in query order.